When a peer-to-peer chat message falls through every send path and there is no connection left, the message is silently dropped. It is still recorded as sent and the caller gets 0. It should instead be reported as a failure, with a 503, and not recorded as sent, so the user and the calling code know the message never went out.

In SendChatMessageAsync, the last-resort branch runs when no earlier path succeeded. It reads ChatService.OpenFireConnection and only calls sendPacket if that is non-null. When it is null, nothing happens. Execution continues to the code below, which records the message as sent, and the method returns 0. The existing comment even admits this. The summary says 503 only comes back when building or sending throws, which misses this case entirely.

I'll add an else branch for the null connection. It logs through _logger.Error, sets errorCode to HttpStatusCode.ServiceUnavailable, and returns early so the recording step never runs. That return probably exits a lambda or inner block, since errorCode is assigned rather than returned directly; I need to confirm the method then surfaces errorCode. Reusing 503 matches the existing error contract instead of inventing a new code. I'll update the comment and the doc summary to match. A test should null out the connection with the earlier paths failing, then assert a 503 result and that the message is not stored as sent.